The MitaVo debugger UI still refers to the flag AllowedDebuggerCommands.Evaluate. The other UI front ends have moved to the current enum names, so this one falls out of step. The Evaluate menu item's visibility should follow the expression-evaluation permission, and the project should build consistently.

In the MitaVo UI, the visibility method sets each debugger menu item from AllowedDebuggerCommands.HasFlag(...). EvaluateMenuItem checks AllowedDebuggerCommands.Evaluate. The other debugger UI front ends are being aligned on a single set of enum member names: DebuggerState.None, Break and Stopping; DebuggerCapabilities.BreakOnStart; AllowedDebuggerCommands.Stop and StartWithoutDebug. Evaluate is a leftover name. The flag that governs evaluation is EvaluateExpression, so I switch this check to that and leave the surrounding HasFlag pattern as it is. A rename in place keeps the change minimal; I don't add an alias.

Elsewhere in this file there are probably other uses of the old state, capability or command names, and they need a look so that everything compiles against the same enum. A test should set AllowedDebuggerCommands with and without EvaluateExpression and assert that EvaluateMenuItem.Visible follows that flag, while the other items keep following their own flags.